In random_value, the local variable that holds the random draw has a name, shandleObj, that says nothing about what it holds. A reader has to trace the code to learn that it is the number picked for the switch and then returned. The name should plainly describe an integer random value. Behaviour must not change.

random_value declares an int called shandleObj and sets it to 0. It then fills it from r.Next(1, 12), which gives 1 through 11. It switches on it to decide which text block becomes Visible, and after the Task.Delay(10) it returns it. The name is unclear: it suggests a handle or an object, but the variable is just the drawn integer. That makes the switch and the return harder to follow than they should be. Renaming it random_int, which matches the snake_case style of random_value and text_start, fixes that in one place.

This is a rename only. The declaration, the assignment, the switch expression and the return statement all have to use the new name. The comments do not mention the old name, so they can stay as they are. The variable is local, so nothing outside the method refers to it. The tricky points stay exactly as they are: a new Random on every call, the exclusive upper bound of Next, and the delay. A build that succeeds is the main check. A test could confirm that the return value still falls between 1 and 11 and matches the Visible text block.